Across the gameplay behaviours, inherited Unity members are written with a redundant `base.` prefix, as in `base.gameObject`, `base.transform` and `base.enabled`. Nothing overrides or hides these members, so the prefix adds noise and reads unlike the rest of the codebase. Use plain member access in these classes so the code is consistent and easier to read, with no change in behaviour.

In `TreasureDug`, `OnDestroy` passes `base.gameObject` to `AddressablesHelper.DestroyRelease`. `Play` schedules `Object.Destroy(base.gameObject, ...)` for the local copy. `PlayTimelineSound` reads `base.transform.position` for both the radius check and the one-shots. The same pattern repeats in the sibling behaviours: `LumberTree`, `Present`, `FakeTVFrames`, `ConstructionPiece`, `TreasureDugChest`, `PlayerBumperBoatMovement` and others. These classes derive from `HawkNetworkBehaviour`, `HawkNetworkSubBehaviour`, `PlayerVehicleSeaMovement` or `MonoBehaviour`. If none of those bases declares its own `gameObject`, `transform` or `enabled`, the prefixed and unprefixed forms resolve to the same Unity property and the prefix is noise. I still need to confirm that the base classes really declare no member with those names. If one does, dropping `base.` would not change which member binds, but a `new` member in a derived class would.

I'm making a mechanical rename across every file that uses the pattern, rather than adding a helper or wrapper, because the goal is only readability. I'm leaving the existing `this.` usages in `LumberTree` and `LumberPlanksPlacement` alone to keep the edit narrow. There is no behaviour to test. The check is that the project compiles and that no class hides these names. A quick play-through of treasure digging, tree chopping and present collection should still play sounds at the same positions and destroy objects on the same timings.